The overview controls' thumbnail image panels should use the shared paintless image panel from the popup dialog library rather than a separate same-named type. Today the unqualified name can resolve to the wrong class or fail to build, and thumbnails must keep displaying.

Right now `_ThumbnailImage` is declared and created with the bare name `PaintlessImagePanel`. That name resolves through `OverviewControlsLib` and its using directives. Probably the `PopupDialogLib` type is becoming the one implementation. The bare name would then be ambiguous or unresolved, or could quietly bind to a different class. I am fully qualifying both the field type and the construction as `PopupDialogLib.PaintlessImagePanel`. I am not adding a `using PopupDialogLib`, because that would pull the whole namespace into scope and could create new ambiguities. `PaintlessPanel`, for example, stays unqualified here, and I don't want its resolution to shift.

The same edit is needed in the other control that owns `_ThumbnailImagePictureBox`. The `FormImageSave` call sites drop their last argument to match that constructor's signature. `_ThumbnailImage` is public, so any outside code that touches it needs a look against the new type. Tests should confirm that the solution builds and that the thumbnail still appears inside `_ThumbnailBorder`.